When re-arrangement is on, the annotation export treats layers the wrong way round. Annotation layers whose name carries the configured annotation sign should be kept back for the re-arrangement pass, and every other layer drawn right away. A stale code value from an earlier layer also leaks into the next one.

Inside the feature loop, the code fetches the "AnnoSign" system value, upper-cases it, and calls Do_A straight away when either FrmLayerConfig2.IsReRang is false or LayerFullName contains the sign. The nearby comment says the pass after the loop draws the deferred features. So with re-arrangement on, the current test does the opposite of what it should. It draws the sign-bearing annotation layers immediately and leaves ordinary layers undrawn here. The test needs to become "not re-arranging, or the name does not contain the sign." That way only annotation layers are held back for re-arrangement. I keep the condition in place rather than moving the decision into the later pass, because the later pass probably relies on what gets left behind.

Separately, m_CodeValue is a field that carries over between layers. I reset it to null right after the cursor and pAnnoTextArr are set up, so each layer starts clean. A test should cover three cases with re-arrangement on: an annotation layer, a non-annotation layer, and the case with re-arrangement off. It should also check that m_CodeValue starts as null for each layer.